When I substitute off my captain during a match, the captaincy doesn't pass to the player coming on. The tactics screen shows the substitute's name straight after the swap, but once I confirm and reopen tactics the role has gone to someone else, probably the man who just went to the bench. The same likely happens with penalties, free kicks, corners and the playmaker. The incoming player should keep every role the outgoing one held.

In `TacticsMatchScreen.PlayerInstructionSwap`, each role held by outgoing slot playerIx1 (captain, penaltytaker, deadballtaker, cornertaker, playmaker) is reassigned to playerIx2, and its option text gets the name of `lineup[playerIx2 - 1]`. But in a substitution the player coming on moves into slot playerIx1, and the outgoing player probably takes playerIx2 once `SwapPositions` runs. Pointing the role at playerIx2 makes it follow the benched player, not the substitute. Since the role index is a slot and not a player, the fix is to leave every index alone and only update the label. The label logic stays as it is, because it reads the name before `SwapPositions` swaps the two players. I'll also update the doc comment to say the role keeps the outgoing slot.

The test should run a live match to the tactics screen and read the captain's name from the Captain option text. It then finds the pitch shirt with that name and drags bench players onto it until one appears in the formation, since some drags may not take. After confirming, waiting and reopening tactics, the captain text should end with the substitute's name, and the run should throw no exception.